Each time the triple-DES service produces an encryptor or decryptor, it builds a TripleDES algorithm object and never disposes it. Every cryptographic operation therefore leaves a disposable object for the finalizer to clean up. Each call should release its algorithm object deterministically, with encrypt and decrypt results unchanged.

Today CreateEncryptor and CreateDecryptor each call the static Create() helper to get a System.Security.Cryptography.TripleDES. They call CreateEncryptor or CreateDecryptor on it with _key and a null IV, wrap the returned transform in SystemCryptoTransform and CryptoTransformService, and drop the TripleDES instance undisposed. The transform is a separate object with its own lifetime, so disposing the algorithm once the transform exists should be enough. That holds because the key was passed explicitly and not read back from the algorithm later. I can't confirm this for every platform provider, so I'll keep an eye on it.

A using block around Create() in each method is the smallest fix and leaves the helper and the callers alone. Caching one TripleDES instance would also avoid the allocation, but then I'd have to deal with sharing it across threads, and that is more than this needs. A test should round-trip some data through an encryptor and a decryptor to show the transforms still work after their algorithm objects are disposed.